When the customer discount group import finds an existing group with Update off, or a missing group with Insert off, it still goes on with an unsaved blank group, which gets only a Description and is saved without a Name. Such records should be skipped instead. The check for whether a discount is already in a group's stock item discounts also needs to filter on the right field, so duplicates are detected.

CreateCustomerDiscountGroup starts result as a new CustomerDiscountGroup and only replaces it when the lookup or insert branch applies. So when Update or Insert is disabled, the fresh object falls through and is treated as a real group. Starting result as null and returning null right after the filters are cleared lets the caller tell "skip" from "use this group". I keep the filter clear before the early return so the shared _customerDiscountGroups query does not keep a stale name filter for the next record. Every caller now has to handle a null return, probably by skipping the record. That still needs checking here and in the other connector, which has the same change.

Separately, the duplicate check in the stock item discount loop filters StockItemDiscounts on CustomerDiscountGroup while passing a stock item discount, so the match is wrong. Filtering on StockItemDiscount fixes it. Tests should confirm that no nameless group is saved with Update or Insert off, and that a discount already in a group is not added again.